Sound effects are requested by passing raw string names like "dropped", "hana", "spawn" and "kill" to Audio.PlaySE from many scripts: the front remover, the spawner, the spider and the butterfly. A typo in any of these strings fails quietly at runtime with no sound and no compile error. Renaming a clip also means hunting through every caller. The sound effect names should each be defined once, next to the audio code, and every caller should refer to that single definition. A misspelled name should then show up at build time, not as a missing sound during play.

Today FrontRemover calls Audio.PlaySE("dropped") in every branch of its tag switch: red, yellow and blue coins, the girl, and the butterfly and spider cases. It calls Audio.PlaySE("hana") once at the end of DrawHana. Spawner plays "spawn" when it places a blue coin, and Spider and Butterfly both play "kill" when shaken or killed. Each of these is a loose string literal. The audio system looks the string up by name. I don't know how it reacts to an unknown name, but probably it just plays nothing. A wrong name would then go unnoticed.

I want named constants on the Audio class itself: SE_DROPPED, SE_HANA, SE_SPAWN_COIN and SE_KILL. Callers pass those instead of literals. Each constant must hold exactly the string the current call sites use, so playback does not change at all. That matters most for SE_SPAWN_COIN. Its name is more specific than its value, "spawn", and it must not drift from that value. One option is an enum with a lookup table, but that would change the PlaySE signature and every call site's type. String constants keep the existing PlaySE(string) entry point intact. Anything else still passing strings keeps working while the migration finishes.

In this file the change is mechanical. There are seven "dropped" calls and one "hana" call. The scoring, the Instantiate of the score planes, the SendMessage spawns and the random thresholds all stay as they are. I also need to update Spawner, Spider and Butterfly, and add the constants to Audio. I should search the rest of the project for any remaining literal PlaySE arguments. Other scripts probably call it for UI or game-over sounds, and they should move to constants too, or at least be checked against the clip names Audio actually knows.

Tests should pin down that each constant's value equals the clip name Audio resolves. Ideally they also check that every constant maps to a loaded clip. A rename or typo in one place then breaks a test rather than silencing a sound in game. A quick play-through should confirm that drops, flower draws, coin spawns and kills still sound as before.